The UI code for workflow menu commands still uses the old TALDAREN product prefix. It appears in its namespaces, its using directives and its fully qualified type references, such as the ExplorerContextState type used in the ContextMenuCommandState overrides. The rest of the codebase is moving to the CMS prefix, so this file has to follow. If it does not, it will fail to resolve types once the other assemblies no longer expose the TALDAREN namespaces. The auto-start menu items in this file should live in CMS.Ui.Document.Workflow and refer only to CMS namespaces. Their behaviour, including disabling in the recycle bin, must not change.

This file declares its classes in the namespace TALDAREN.Ui.Document.Workflow. It imports a set of TALDAREN.Business and TALDAREN.Ui namespaces, including Workflow, Domain, Doc, Util and Security.Shared. Its menu items override ContextMenuCommandState using the fully qualified type TALDAREN.Ui.Archive.ExplorerContextState. In the switch, they disable themselves when the state is RecycleBin. The same rename is being applied across the sibling files: the new-workflow-template command, the workflow import command and the workflow check-out command. In those files, helpers such as TALDARENImageList and TALDARENLogger become CMSImageList and CMSLogger. Once those namespaces move, this file stops compiling unless it moves with them.

The change is purely mechanical. I replace every TALDAREN namespace segment with CMS: in the using directives, in the namespace declaration, and in each fully qualified reference to ExplorerContextState and its RecycleBin member. I keep the fully qualified form rather than adding a using for CMS.Ui.Archive. That keeps the edit minimal and consistent with how the sibling files write it, and it avoids any chance of a new ambiguity with another ExplorerContextState-like name brought in by the other imports. No logic, ordering of usings, or switch behaviour changes. Enabled stays false for RecycleBin, and the other cases are left exactly as they are.

The edge cases are about names rather than behaviour. Any TALDAREN-prefixed identifier in the rest of this file, such as an image list or logger reference, would also need renaming to its CMS counterpart. I should search the whole file, not just the imports. The namespace CMS.Ui.Document.Workflow is shared with the import and check-out commands. So callers that construct these auto-start menu items need to resolve them under that namespace. Those callers, along with any designer files, resources keyed by namespace, or reflection-based lookups using type names, still need a look elsewhere in the solution.

There is no new behaviour to test. The key check is that the solution builds with no remaining TALDAREN references. A light test or manual check should confirm that these menu items still appear, and that they are disabled when the explorer reports the RecycleBin context.